The business object sources in the SiplacePro proxy carry using directives for namespaces and aliases they never reference, such as the Architecture.Contexts namespace in this file. These produce compiler/IDE warnings and blur real dependencies. Please clean them out without changing behaviour.

This file, in the Proxy.Business.Objects namespace, imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Contexts inside the namespace block. Nothing in the file probably resolves through it, so it only adds noise and hides which architecture pieces the class really depends on. The same pattern appears across sibling files: stale imports of Events, Validation, Mapping, Services and similar namespaces, plus unused aliases like RollbackManager, SiplaceProObj, SpiCommon and the DataContractBase aliases. I am treating this as one sweep rather than file by file.

I only delete directives and leave the rest alone: I don't reorder the remaining usings or move them out of the namespace block, so the diff stays minimal. The risk is an extension method or a type that only that namespace provides, because then removal breaks the build or silently rebinds an overload. So the real check is a clean full-solution build with no new errors and the existing tests passing unchanged. No new test is needed, since behaviour must stay identical.